The WebSocket bridge's handshake keeps the requested game port in a local named `gpPorta`. The name is unclear and matches nothing else in the codebase's Portuguese naming, so the check and the connect are harder to read. Rename it for clarity, with behavior unchanged.

The handshake handler splits the request path into `caminho`. It accepts a port only when there are four parts, the second part equals `token`, and the fourth part parses as an integer. Otherwise the port becomes -1, which the comment says is never in `PortasJogo`, so every bad request gets the same 403. The same value is later passed to `jogo.Connect` along with `caminho[2]`. The logic is sound, but the name `gpPorta` does not say what it holds, while `PortasJogo` right beside it does. I'll rename it `portaJogo` so the variable reads as one element of that array. I'm doing the same kind of cleanup elsewhere in the launcher, where `cr` becomes `campo` and `arqASedo` becomes `arqServidor`.

This is a pure rename of a local. It has three uses: its declaration, the `Array.IndexOf` check, and the `Connect` call. All three have to change together or the code won't compile. The out variable `porta` stays as it is. No test should need changes. The existing behavior is still worth pinning down: a wrong token, a wrong part count, or a non-numeric or unlisted port gives 403, and a listed port reaches `Connect` with that port.